Log calls across the app name the same severities in different ways: some use Error, others ERROR or Exception, and information messages use Info. The logger should offer one clear error severity and one information severity, and every caller should use them. That keeps logs consistent and lets new code log errors without guessing which variant is correct.

This class has four catch blocks. Each passes ex.Message to Logging.LogMessages with Logging.LogMessageType.Error. In two of them it then returns or sets a failed Tuple of false, DateTime.Now and null, and in another it sets fResult to false. Other parts of the codebase use ERROR for the same purpose, and the worker thread uses Exception in its catch blocks. The split probably comes from the enum itself allowing several near-duplicate members. I am unifying on ErrorType and InformationType rather than keeping one of the old spellings. The new names are distinct from the System.Exception type, and the new e-mail notification code already relies on ErrorType.

In this file I only change the severity argument. The message text and the fallback results stay as they are. The LoggerApp enum needs a look so the old members are replaced. Every caller must move at once, or the build breaks. Merging Exception into ErrorType means anything that filters or formats by severity treats those entries the same, and that is worth checking. A test should confirm that an exception in these methods still produces an error-level entry and the same failure result.